The expense-type enum for DDD forms has a different, meaningless member name in each version: Item0/Item1, urnaPostavka/paušali, Normiranih/Dejanskih and others. This makes the "D"/"N" flag logic hard to read and easy to get wrong. The members should be named consistently for actual and flat-rate expenses across versions.

In the V009 serializer the one-character expense flag writes "D" when VrstaOdhodkov is Item0, writes "N" when it is Item1, and writes a blank otherwise. Other code in V009 is inconsistent with this. The classes' ReturnOfAdvancedPaymentAmount, PaymentAmmount and the important-data mapping test Item1 to select Att01d, the actual-expense branch. Another V009 serializer compares the ints against EnakPrejsnjemuLetu and DrugacnaNorma. With labels like these, it is hard to tell whether "D" and Att01d are chosen for the same value.

I am renaming the enum members to Dejanski and Normirani, and every comparison then references them by name. Dejanski maps to "D" and Normirani maps to "N", the same as in V008 and V010. The blank fallback for other values stays as it is. The comment about Item0 and Item1 in this file is now out of date and still needs a fix. The generated enum definitions and the ImportantData enum need the same rename. A test should pin down that Dejanski gives "D" with the Att01d amounts, that Normirani gives "N", and that an unset value gives a blank.